Throughout the LorreZo controls, the results of modal dialogs such as ChooseAreaWindow are compared against a bare literal 1 to detect confirmation. That hides what the value means and repeats a magic number everywhere. Confirmation checks should read as "the user pressed OK".

In this file, two handlers open ChooseAreaWindow through DoModal<ChooseAreaWindow, ChooseAreaParams>. One uses a default area of "n" and the other uses defaultArea. Each one returns early unless the result equals 1. Many other controls also compare the result with 1 for other windows: GoodsSpecSelectWindow, FormulaWindow, ProviderSelectWindow, the string overload DoModal("StockSalesPrintTagsTemplateWindow") and more. Some have comments that spell out "returns 1 on confirm". The 1 is the dialog's OK code, but nothing at the call site says so.

I'll compare against a named IDOK. Its value has to stay 1 so no branch changes behaviour, and it has to be reachable from these controls without qualification. Where it gets declared still needs a look. A project-wide search is better than a local constant here, so that every DoModal result check changes together, including the == 1 success checks as well as the != 1 cancel checks. Comments that mention "1" should probably be reworded later. Any test only needs to confirm that a dialog closing with OK still proceeds and that any other result still returns early.